The static constructor of SeedItem carries a comment claiming that "no commit" gives the token of GetPointFromGridXAndLane. That talks about version-control history rather than the code, and it confuses readers. Please drop it so the class setup reads cleanly.

The static initializer of SeedItem looks up the native class pointer through IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init. It then resolves NativeMethodInfoPtr_GetPointFromGridXAndLane_Public_Static_Vector3_Int32_Int32_0 through IL2CPP.GetIl2CppMethod, passing the method name, the return type UnityEngine.Vector3 and two System.Int32 parameters. Just above that lookup sits a comment saying no commit provides the method's token. A comment about repository history tells a reader nothing about the behaviour. It even suggests that lookup by name and signature is a fallback, when it is simply how this binding works.

I am only removing the comment. The lookup call, its arguments and the class initialization stay exactly as they are, so runtime behaviour does not change and no test is needed. Similar comments in other generated binding classes probably deserve the same cleanup, and I still need to look at those.